When a second copy of the app is launched with files, it hands them to the running copy and then quits, even if that copy never answers. The files are silently lost. If the hand-off fails, the new copy should open the files itself.

Today OnStartup, on the branch where another instance is already running, calls _instance.Send(paths, TimeSpan.FromSeconds(20)). It then disposes the instance, calls Shutdown and returns without looking at what Send reported. A running copy that is hung or stuck behind a modal dialog never takes the paths, and the user is left with nothing open. Send apparently returns a bool saying whether delivery happened. I'll branch on that: on success, dispose and shut down as now; on failure, fall through to the normal startup path, so this copy builds MainWindow and opens the paths itself.

Falling through means this copy is not the primary. It must not call Listen, because it doesn't own the channel, so I'll guard Listen with _instance.IsFirst. I should probably check whether Dispose or OnExit assumes IsFirst. A test should pin down that a failed Send leads to a shown window with the files opened, and that no listener is registered.